The popup's search and cancel handlers spend several lines per call copying the logger, the log level, the message and the view-message poster into throwaway locals before using them once. This makes short handlers hard to read and hides what they actually do: log, post a message, close the popup. The same pattern shows up across the model code. I want these handlers written directly, with no change in behaviour. The same log lines, the same messages in the same order, and the same result for valid and invalid symbols. That way later work on the popup is easier to review.

Today the search handler checks whether the symbol is all digits. In that branch it formats the "*** search ***" log text into `content`. It then copies `Log.logF` into `logFunction`, `Log.LogType.LTINFO` into `logType` and `content` into `logMessage`, and only then calls `logFunction.Invoke(logType).Invoke(logMessage)`. After triggering the result event and folding the selected categories into `_selectedCategories`, it copies `this.postVMsg` into `post` and `ViewMessage.VMClosePopup` into `closePopup` before invoking. The non-digit path does the same thing with `postAlert` and `alert` for the `VMAlert` message. `_cancel` restores the initial symbol and title, logs "*** cancel ***" through the same four-line pattern, and closes the popup through the same three-line pattern. Each of these locals is read exactly once, so they add nothing.

My plan is to inline each of them. The log call becomes a single `Log.logF.Invoke(Log.LogType.LTINFO).Invoke(content)`. The close becomes `this.postVMsg.Invoke(ViewMessage.VMClosePopup)`. The alert is built inline as the argument to `this.postVMsg.Invoke`. I considered adding small private helpers such as a log-info or close-popup method, since the same pair of calls repeats in both handlers. But that adds names and indirection for two call sites. Plain inlining also matches the cleanup going into the neighbouring model files, where single-use temporaries like `arg00`, `self`, `value` and `praser` are folded into their one use.

The main thing to check is evaluation order. In C# the receiver of `Invoke` is read before the arguments are evaluated. Previously `postAlert` was read from `this.postVMsg` before the alert was constructed. Inlined, the field is still read first and the `NewVMAlert` call happens second, so the order is kept. If `postVMsg` were null, the failure would still come at the call rather than earlier. `Log.logF` is a static field read at the same point it was before. The curried invocation still applies the log type first and the message second.

Nothing else in the handlers moves. The symbol check still lets an empty symbol through, as the comment says. The result event is still triggered before `_selectedCategories` is updated, so handlers still see the previous selection. The close still comes last in the success branch, followed by the early `return`. On the non-digit path the popup stays open, nothing is sent and the selection is untouched. The alert text, its "OK" button label and the `EmptyUnitFunctionB` callback stay exactly as they are. The explanatory comments stay next to the lines they describe. The comment about the non-digit case now sits directly above the single alert call instead of between the two halves of it.

No callers need to change, because no signatures change. The other files getting the same treatment are independent of this one. They are worth reading with the same care about argument order, but they don't constrain it.

A test should pin down three things. First, a numeric symbol produces exactly one LTINFO log with the "*** search ***" text, fires the result event, updates the selection and posts `VMClosePopup`. Second, a symbol containing a non-digit posts a single `VMAlert` with the unchanged message, does not close the popup and leaves the selection alone. Third, `_cancel` restores the initial symbol and title, logs the "*** cancel ***" line with those restored values, and then posts `VMClosePopup`, in that order.